Every test that drives a game session has to remember to tap away the beginner guide after starting the game, because the guide pauses play. Two test classes each keep their own private copy of that tapping loop, with different retry limits. A test that forgets it runs against a paused game. Starting the game from the test driver should by default leave the session the way a player would after tapping through the guide. A test that wants to inspect the guide should still be able to keep it open. Closing the guide mid-test should be one shared call on the driver.

Today `Play.StartGame` runs the start scene, taps `StartManager.OnClick_Start`, waits until `GameManager.inited`, runs one more second and returns. If the beginner guide is up at that point, it stays up. MissionMailTests handles this with a private `CloseGuide` that taps `GuideManager.OnClick_Guide` while `GuideManager.Instance.IsShow()` is true, for at most 30 taps. QuestTests has its own `SkipGuide` doing the same with a cap of 10. Almost every MissionMailTests case calls the helper right after `StartGame`, so the first thing a test does after starting is dismiss the guide.

The problem is that this step belongs to starting the game, not to each test. The guide pauses the game, so a test that leaves it open probably sees nothing advance. Having two copies with different caps is a small trap: a longer guide sequence could exhaust the 10-tap loop and leave the guide open in QuestTests while MissionMailTests still clears it.

I'll move the loop onto `Play` as a public method, keep the larger cap of 30, and have `StartGame` call it at the end unless the caller opts out with a boolean parameter that defaults to true. I considered just sharing the helper and leaving `StartGame` alone. That removes the duplication but still makes every test remember the call. Defaulting the other way suits the one test that needs the guide visible, but would force the common case to be explicit, which is backwards. The doc comment on `StartGame` should say it now taps through the guide the way a player does.

Some things still need care. `FirstMissionIsGuidedDoneAndRewardedThenTheNextFollows` asserts the welcome text is in `GuideManager.Instance.text.text` and that the QuestOpen row shows "[진행중]" before closing the guide, so it must opt out. The other MissionMailTests cases keep an explicit close right after `StartGame`, which is harmless because the loop checks `IsShow()` first and exits at once when nothing is shown. I'll route them through the shared method anyway so there is one implementation. Mid-test closes in both classes, after quest level-ups, auto-quest and mission completion, move to the shared method too, and both private helpers go away. QuestTests may not start the game through `StartGame` at all. I'll check its setup before counting on the default close there.

A test should pin down that after a default `StartGame` the guide is not showing and the game advances. It should also check that the opt-out still leaves the welcome guide text in place for the first-mission test. The existing quest and mission tests passing unchanged with the shared close, now capped at 30 in QuestTests, covers the rest.